Tidy two small readability nits in the daemon service's string framing code. ReadString declares its length variable, zeroes it, and only assigns it afterwards, and the clamp to the 16-bit maximum in the write path carries a redundant cast. Behaviour must stay exactly the same, because both are on the wire protocol path.

ReadString declares len as zero and then immediately overwrites it with the high byte read from _ioStream times 256, so the initial zero does nothing. Declaring and initialising len in a single statement reads more naturally, and the comment above it about end of stream still applies unchanged. In the write path, the clamp assigns UInt16.MaxValue to an int with an explicit (int) cast. A ushort converts to int implicitly, so the cast is noise.

These are the only two edits. I deliberately leave the existing caveats documented in the comments as they are: the negative length at end of stream, the unchecked single Read, and the write's return value still counting the full length. Fixing those would change behaviour and belongs in its own change. Because the semantics do not change, existing round-trip tests for framed strings should keep passing. A test with a length above 65535 would confirm that the clamp still writes the header bytes 255, 255.